When an aggregate logger is disposed, one failure ends the whole cleanup. That failure can come from a flush that throws, such as an output whose stream is already closed, or from a provided logger that throws in its own Dispose. The remaining provided loggers are then never released, and the dictionary is never cleared. Disposal should release every provided logger regardless. It should still report all the failures to the caller, so that resources are not leaked and no error is hidden.

Today Dispose calls Flush first, then swaps _loggerHelper to LoggerHelper.AllDisabled, then walks each list in ProvidedLoggers and disposes every non-null entry, and finally clears the dictionary. If Flush throws, none of the later steps happen. The logger keeps reporting its levels as enabled and keeps its outputs open. If one provided logger throws, the ForEach stops, so the loggers after it in that list and every later list stay undisposed, and ProvidedLoggers is not cleared.

I want each failure caught and collected. The level swap, the disposals and the Clear should all run regardless, and the collected failures should be thrown together at the end as an AggregateException. I prefer that to swallowing the errors or rethrowing only the first one, because it keeps every failure visible. The early return when ProvidedLoggers is null or empty can stay as it is: Flush returns at the same check, so nothing has been collected yet. The factory's Dispose and SetConfiguration get the same treatment, and the provided logger's own Dispose has to release its reference in a finally. A test should close a MemoryStream behind a buffered output and then dispose the logger. It should check that an AggregateException is thrown, that the output is Disposed, and that IsInfoEnabled is false.